The warp sequence's timing thresholds in Update are written in scientific notation (1.0e003f, 0.8e003f, 2.0e003f), and the trinket delay constant elsewhere is 1e003f. Anyone reading or tuning these delays has to convert them in their head to milliseconds. Write these durations as plain millisecond values, with the same timing, so the sequence is easier to read and adjust.

Update adds _deltaTime to mElapsedStateTime. That sum is then compared against thresholds to step through the sub-states. Past 1.0e003f, PlayWarpSound plays the "Warp" cue and moves to WarpPlayer. Past 0.8e003f, WarpPlayer makes the player invisible. Past 2.0e003f, StateDelay moves on to the music handling. The comment above these checks says deltaTime is in milliseconds because 1.0e003 equals 1000. That is backwards: the comment derives the unit from the notation, when the notation only hides the unit. I'll write the literals as 1000f, 800f and 2000f. They are exactly equal in float, so no threshold moves and the strict greater-than comparisons act the same.

I'll reword the comment to say that 1000 is one second. That states the millisecond assumption directly. I'm not adding named constants here. The values are single-use and already sit next to the sub-state they belong to. The other file also declares DelayAtTrinketTime as 1e003f next to DelayAtPlayerTime = 200f, so I'll write that one as 1000f for consistency. Nothing should change at runtime. A test would only need to pin down that each sub-state still changes after the same elapsed time, which is hard to do here, so a careful read is probably enough.